The child category reference data cache has two problems. Converting a node throws a NullReferenceException when it meets a whitespace or text node among ChildNodes, although callers expect a null entry for such nodes. During a reload, the cache's dictionary is filled in place, so lookups running at the same time can read a half-built set. Lookups during a reload should keep seeing the previous complete set until the new one is ready, and attribute-less nodes should simply yield null.

The node conversion checks node.Attributes.Count directly. For non-element nodes such as whitespace or text, Attributes is null, so the check throws instead of falling through to the null that the comment promises and that list-building callers append as is. Adding a null test on Attributes before Count gives the documented behaviour. The sibling location cache has the same guard to add. The location and industrial classification caches also read Version and Norm from the document root, and they need DocumentElement instead of FirstChild.

WarmUp enumerates the files matching the norm's wildcard and adds each parsed document straight into internalCache, skipping a key that is already present. Lookups that run while this loop is going can see a partly filled dictionary. I want to build a local dictionary instead, apply the first-enumerated-wins rule against that local set, and assign it to internalCache just before setting warmupDone. Readers then hold either the old reference or the complete new one. internalCache has to lose its readonly modifier for the reassignment. Checking duplicates against the fresh set also means a reload no longer keeps documents from the previous load. The sibling caches follow the same pattern and drop internalCache.Clear() from ClearCache. This class's ClearCache still needs a look, because an explicit Clear there would empty the set before the swap and undo the point of the change. A missing or empty folder still ends with warmupDone set, now with an empty dictionary swapped in.

Tests should cover these cases:
- Converting a parent whose ChildNodes include whitespace yields null entries rather than an exception.
- After changing a file on disk and reloading, the new content is returned.
- A lookup during the reload returns entries from the old set.
- Two files that map to the same key still resolve to a single entry.